When loading day views for several Exchange calendar timelines, an exception thrown while processing any timeline escapes the background work and onLoadComplete is never invoked. The caller is left waiting. Failures should be reported through the completion callback, with the exception, so the UI can react.

Right now the background work loops over timelinesWithTimestamps. For each pair it gets the day start shift from globalAppSettings, collects the activities, and stores a DayViewLoadResult holding those activities and an empty folder array. After the loop it calls onLoadComplete(results, null). The comment says the exception argument is always null. If anything in the loop throws, the callback never runs, so whoever is waiting on it gets no answer and has no way to learn about the error.

I will wrap the loop in a try/catch. On any exception I call onLoadComplete once with a dictionary mapping every requested timeline to a null result, plus the exception, and then return so the success call never runs as well. I report null for every timeline, not the partial results, so the caller sees a single clear failure and does not get a mix of filled and missing timelines. The comment should say the callback still runs exactly once. Callers that dereference results probably need a null check. Tests should check that a throwing timeline causes exactly one callback, with the exception, and that every key maps to null.